The "empty neighbor" marker is the raw string "-999". It is typed inline wherever neighbor grids are padded or filtered, and this happens in more than one file. A typo or a later change in one spot would quietly break neighbor detection. There should be one shared definition of the invalid recipe ID that every place uses.

Right now the neighbor-grid code builds placeholder `Neighbor` objects with the literal "-999" in two places. One pads a full row with null tiles. The other inserts a neighbor that has a tile view but no valid recipe. The filter that collects valid neighbors compares `neighbor.recipeID != "-999"`. Another file builds its grid rows with the same literal. The two sides only agree because the strings happen to match, so a mismatch would let placeholder neighbors through. That matters because the filter then reads `neighbor.tile` and `neighbor.building.recipe`.

I'll route every use through a single constant owned by `Recipe`, since that is where a recipe ID's meaning belongs. I want a constant rather than a helper method because the comparisons stay simple string inequality. The value stays "-999", so behavior shouldn't change. A test should build a padded grid and check that no placeholder neighbor reaches `validNeighbors`.